The customer form still calls the shared helpers (message lookup, the count checks, account creation and update, the transfer log, the permission check) by their bare names. The rest of the project now reaches these helpers through the `Clsmain` and `ClsPer` classes, as the quotations, purchase invoice and cashier display forms do. The customer form should call them the same way so the project builds consistently. Validation messages, duplicate checks, account handling, logging and the permission-581 prompt must behave exactly as they do today.

The customer form leans on shared helpers everywhere. `Validations` uses `GetMsg` for every message box. It uses `GetCount7` for the new-record check and `GetCountNot9` for duplicate names and duplicate account numbers. Once the account number passes, it calls `SaveAcc` with a `MaxAccount` lookup for new records, or `UpdateAcc` when editing. The add and update routines log through `SaveAllTransfer`. They pass 0 as the third argument when adding and 1 when updating. `BTNUPDATERECORD` gates editing on `HasPermission(PermissionString, 581)` and falls back to the PIN dialog. All of these are written as unqualified calls.

The other forms being brought in line call the same helpers as `Clsmain.GetMsg`, `Clsmain.GetCount7`, `Clsmain.GetEnter6` and `ClsPer.HasPermission`. The new cashier display form is written that way from the start. So the helpers are meant to be reached through those two classes. This form's bare calls probably no longer resolve, or at best resolve differently from everywhere else. That needs fixing here as well, not just in the forms I have already touched.

I could add an `Imports` for the two classes at the top of the file and leave the call sites alone. VB allows importing a type to reach its shared members. But the neighbouring forms qualify each call explicitly. Doing the same here keeps every file readable in one style and makes it obvious which class owns which helper. The split matters: permission checks go through `ClsPer`, everything else through `Clsmain`. An import would hide that. So I prefix each call site. That includes the nested `MaxAccount` call inside the `SaveAcc` argument list, which is easy to miss.

The point is that nothing else moves. Every argument list stays exactly as it is: table and column names, the "0" string comparisons, `BranchID`, and the text box values. The two `GetCountNot9` account checks pass their filter pairs in different orders. I do not touch either one in this pass. The message keys also stay the same: SelectNoN, SelectNameN, TxtAccountNoN, NoFoundN, NameFoundN, ReAccNoN, SelectEditN and HeaderRepN. The same goes for the Arabic log texts and the 0/1 flag to `SaveAllTransfer`. The single-line `If ... Then ... : Return False` forms and the empty-`Then`/`Else` blocks keep their shape. Only the callee names change, so the control flow through `Validations` is unaffected.

Other bare references remain in this form, such as `currentLanguage`, `BranchID`, `PermissionString` and `Classes.FrmConfimPasswordPIN`. They are globals or types, not the helpers being regrouped. Whether they still resolve unqualified needs a look when I build. Parts of this file outside the validation, add and update routines may also still hold bare helper calls, such as `FillCom` surroundings or load handlers. I should search the whole file for each helper name rather than trust the sections I am editing.

A test should first confirm the project compiles with this form included. After that it should pin down behaviour. An empty customer number shows the SelectNoN message and returns False. An account number of "0" is rejected with TxtAccountNoN. A duplicate name in the current language is rejected with NameFoundN. A valid new record calls `SaveAcc` and an edited one calls `UpdateAcc`. Adding logs with flag 0 and updating logs with flag 1. A user without permission 581 still gets the PIN dialog, and a P of 0 still cancels the edit.